On Mono, when a user types a new row into the resources or seeds grid of the New Simulation dialog, the second column stays empty. It should get the same default it gets on .NET: a quantity of 1 for resources and a random seed for seeds. Without it, users must fill these in by hand or risk invalid input.

Right now grdResources_RowsAdded puts 1 in column 1 of the new row, and grdSeeds_RowsAdded puts New Random().Next(1, 32768) there, which gives a seed from 1 to 32767. Both depend on RowsAdded firing. Under Mono, a row the user adds through the new-row line raises only UserAddedRow, not RowsAdded, so those defaults never get set. I'll keep the RowsAdded handlers, since they still cover rows added from code and the .NET path. Then I'll add a UserAddedRow handler for each grid that writes the same default to e.Row.Cells(1).

On .NET both events may fire for one user-added row. The value is probably written twice then. For resources that is harmless, and for seeds it just means a different random number, which is fine. Moving all the logic into UserAddedRow would drop the defaults for programmatic adds, so I won't do that. A test should add a row by hand under Mono and check that the resource quantity is 1 and the seed is from 1 to 32767. Separately, whether the CellValidating handlers cope with these prefilled cells probably still needs a look.